Several test comments, such as those in ShootingTests, open with "Job N:" labels, and one file's header speaks of "Scene 0's jobs". These numbers tie the comments to a list that readers of the tests don't have. I want the comments to describe only the behaviour each test checks, so they make sense on their own.

In ShootingTests the comment over HeldFireShootsTheAimedEnemyAndBulletsReturnToThePool begins "Job 15:". The comment over the shotgun-and-rockets test begins "Job 16:". The same prefix appears on tests in PickupTests and SurvivalTests, and MenuTests' header says "Scene 0's jobs". A reader of the test files has nothing to look those numbers up in, so they add noise and no meaning. The rest of each sentence already says what the test checks: the 0.2 s fire interval, 5 damage per shot or pellet, the 100-unit rocket range, the 2 s explosion.

I will drop the prefix, capitalise the first word that follows, and leave each description as it is. That keeps the behaviour text intact, which is the useful part. Renumbering the labels or explaining them somewhere would still leave references to something outside the tests. The change should also reach the other test files with the same labels, so no "Job" numbering is left anywhere. Only comments change, so test behaviour stays the same.